The utility viewport grid of the main window is an empty shell today. It holds nothing and lays nothing out. The main scope grid should sit on top. Utility views such as notes, connect detect and channel labels should open below it, each as a tab of one shared utility viewport. Showing a view that is already open should only select its tab. Closing a view should take it out of the grid, and the utility viewport should go away once its last view is closed. Without this, utility views have no proper home next to the scopes.

The class UtilityViewportGridViewModel is only an empty ViewModelBase with a one-line summary, so the main window has nothing to bind the lower area to. A general ViewportGridViewModel is in place now. It can add viewports and remove them, look up the viewport showing a member with ViewportOf, and lay them out in a single column when built as a utility grid. The MainViewportGridViewModel holds the scope views. I'll give the utility grid a MainViewportGrid passed into its constructor. I'll also give it its own ViewportGrid, built as a utility grid. Its first viewport wraps the main grid in a MainViewportGridHeaderViewModel, so the scopes always fill the top cell.

Show is the one way in. It marks the member visible and refreshes CloseCommand. If the member already sits in a viewport, Show just selects it. Otherwise the member goes into the last viewport when there is more than the main one, or else into a new viewport. That gives "one utility viewport, one tab per member" without a new viewport for each view. I could add a viewport per member, as the main grid's OnePerViewport does, but that would stack a row for every note and label.

Closing is driven by IsVisible, not by a separate close call. Members can be shown again after they are closed, so I keep a HashSet and attach the IsVisible watcher only the first time. Re-showing then doesn't pile up duplicate handlers. Remove must never touch Viewports[0], and it must do nothing when the member isn't in a viewport. After taking the member out, an empty viewport is removed. Otherwise the first remaining tab is selected, so the viewport never shows a stale tab. Dispose disposes both the ViewportGrid and the MainViewportGrid, because this class now owns them.

The window or main view model that built the old parameterless instance needs a look, because it must now pass the main grid in. The views for notes and the other utility members must call Show. Tests should pin down these points: showing two members gives two viewports, the main one and one utility viewport with two tabs. Showing the same member twice neither duplicates it nor adds a handler. Hiding the last member removes the utility viewport. Hiding one of two selects the other. The main viewport is never removed.